A few small defects need fixing in the business helpers. The user-reference lookup leaves registry handles open every time it scans for a client name. Reading an encrypted file leaves the file open if decryption fails, which can keep it locked. The masked text entry accepts one character more than its maximum. All three should behave correctly: handles released, the file freed even on failure, and input capped at the configured length.

In CALLAZA_m_GetUserRef I walk the subkeys looking for a non-empty CLIENTNAME, breaking at the first one that has it, and otherwise fall back to the machine name. Neither the subkey opened on each pass (curKey) nor the parent regKey is ever closed, so each call leaks handles. I'll close curKey at the end of each pass, before the check that breaks out, so it is released whether or not the loop stops there. I'll close regKey after the scan with a null guard, because the key may not exist. A test should pin down that a freshly created key with no CLIENTNAME still gives the machine-name prefix, and that setting a remote name and then "CONSOLE" still switches correctly across repeated calls.

The decrypt path opens a FileStream, passes it to CALLAZA_m_DecryptDataG, then calls Close and Dispose. If decryption throws, neither call runs and the file stays open. I could move the cleanup into a finally block, but a using block expresses the same thing more briefly and drops the redundant Close/Dispose pair. sRet is still assigned inside the block, so the value returned does not change.

In the masked input handler the guard is sTemp.Length <= iMax. When the length already equals iMax, it still appends, which allows iMax + 1 characters. Changing the test to a strict less-than caps the text at iMax. The "*" shown in CALLAZA_p_ValueConverted is appended in the same branch, so it stays in step with the text.